A touch-screen editor that is closed after being saved keeps listening to the main window's static ComReply event. It stays in memory and can still react to replies after it is gone. Closing the editor should always stop that subscription, saved or not.

TouchSc_Editor subscribes to StartForm.ComReply in its constructor, and the comment there says the handler is removed in FormClosing. But TouchSc_Editor_FormClosing only prompts when the project is unsaved, and it detaches handlers only on Yes or No. A saved editor never reaches that path, so the static event keeps a reference to the form. TouchSc_Editor_FormClosed is currently empty. I will unsubscribe there, because it runs on every real close and never on a cancelled one. Detaching in FormClosing for every case would also cut the handler when the user cancels and the form stays open. If FormClosing also removes it on the Yes/No path, the second removal is a harmless no-op. I also need to fix the constructor comment.

For the test, I will extend the existing case that closes two saved editors. Afterwards I read the private static backing field of ComReply through reflection. It may be null when nothing is subscribed. I then assert that no delegate in its invocation list targets a TouchSc_Editor. Because the field is static, another test that leaves an editor open could make this fail, so that probably still needs a look.